Message classes reach the shared reflection descriptor through several differently namespaced EndfieldReflection paths: Endfield, BrilaLia.Protocol, BrilaLia.Proto and BrilaLia.Network.Sc. Those paths don't agree with each other, so Descriptor lookups, and therefore reflection and ToString, depend on which namespace a file happens to use. Every message should resolve its descriptor from one shared EndfieldReflection.

Right now each Descriptor getter in this file, for CsRedDotReadCharDoc, CsRedDotReadCharVoice, CsRedDotReadEquipFormula and CsRpgDungeonBuy, returns global::Endfield.EndfieldReflection.Descriptor.MessageTypes at its own index, 810 through 813. Other message files point at EndfieldReflection under other namespaces. The shared descriptor is now being built as a single global-namespace EndfieldReflection, and it maps each index to its class in one table. So every getter should read global::EndfieldReflection.Descriptor. Namespace-specific copies or aliases would keep the split alive, so I'm not adding any.

The indices don't change. Only the qualifying path does. One thing still needs a look: whether the new table really places these four classes at 810–813, since a mismatch would make ToString describe the wrong type. The remaining files that reference the old namespaced paths have to move in the same step, or they won't compile. A useful test checks that each class's Descriptor.ClrType is that class and that its field names and numbers match its FieldNumber constants.